The camera-permission rationale code in the Android project stores its dialog builder in a variable named as if it were a constraint layout. That misleads anyone reading or maintaining it. Rename it so the name says what the object is, with no change in behaviour.

When `ShouldShowRequestPermissionRationale` returns true for the camera permission, the code creates an `Android.App.AlertDialog.Builder`. It sets the message, the title and an OK button whose handler calls `RequestPermissions` with request code 123. It then shows the dialog and returns false. The variable holding that builder is called `constraintLayout`, which suggests a view or layout and not a dialog builder. I'm renaming it to `alert_builder` and updating every use in the block: the message, title, positive-button and `Show` calls.

This is a rename only. The strings, the request code, the handler and the return value all stay the same. The variable is local, so no other code depends on its name. The same cleanup is going into other files, for example `newTab` becomes `mainPage` and `ToStringArrray` becomes `ToStringArray`. No new test is needed. At most I'll check that the project builds and that the rationale dialog still appears and still asks for permission.